The model classes refer to XML tags through SdTag members with cryptic, inconsistent names. Some read like C-style constants (SD_TG_CO_TAXCANTONID, SD_TG_BY_PAYROLLUNIT), some carry stale prefixes (SdcBvgLppCode, BvgLppV1PayrollUnit), and some name the wrong concept (CivilStatusAndDate). This makes the property-to-element mapping hard to read and review. Each tag should have a readable name that says what the element holds, and every model class should use it. Serialized output must not change.

In this class, the Canton, CustomerIdentity and PayrollUnit properties read and write their elements through SdTag.SD_TG_CO_TAXCANTONID, SD_TG_CO_INSURANCECUSTOMERID and SD_TG_BY_PAYROLLUNIT. The OrderedSdTags list repeats those same three members. The sibling model classes use the same old-style names. Elsewhere the payroll unit is spelled differently again, BvgLppV1PayrollUnit, so one concept has two spellings. I'm switching all these call sites to CantonId, CustomerIdentity and PayrollUnit.

I'll keep the edits to names only. In particular I'm leaving alone the Enum.Parse behaviour that throws on a missing or unknown canton. The SdTag enum itself has to change too, along with the SdcTag members, such as the BvgLpp root. I still need to confirm whether each enum member maps to its XML element through an attribute or through its own name. If the mapping comes from the member name, renaming would change the element names written out. That has to be checked before I trust the rename.

Two old members now collapse onto one new member, and I need to check that the merge is intended. BvgLppV1PayrollUnit and SD_TG_BY_PAYROLLUNIT both become PayrollUnit. CustomerIdentity is likewise used by several classes. I'll also look for anything that matches tags by string or reflection. A round-trip test should write and read each model and confirm the XML element names and their order in OrderedSdTags are unchanged.